The connector misreports where items live and fails on some built-in fields. An item at a list's root comes back with a non-empty FOLDERPATH such as "Lists/Categories", and folder paths are wrong when a list's display name differs from its URL name (for example "Color Items"). Items in subfolders are missed by queries, and built-in lookups such as "URL Path" produce errors when an item is read back. Root items should report an empty folder path, subfolder items their relative path, and reading back should raise no error. The plugin web-service proxy should also keep only the operations the connector still uses.

The proxy class in the plugin namespace wraps each plugin web method with a SOAPExt attribute and a SoapDocumentMethod binding, then calls this.Invoke. Besides UpdateSystemAttributes and the string[] method above it, it declares ListItemInsert and WSSUpload. I am reworking how items and folder paths are handled in the connector, so I probably want every insert to go through the one path the tests use (rs.Insert()). Leaving these two entry points in place invites a second, divergent route. Before I delete them I still need to search the project for any caller. The compiler will flag anything left over, and UpdateSystemAttributes stays as it is.

The real bugs are elsewhere in the connector. The folder-path prefix is built from "Lists/" plus m_wssObject.name, the display name, when the item URL uses the internal name. So for "Color Items" the prefix never matches, and at the root "Lists/Categories" isn't stripped. Switching to internalName fixes both. The query's QueryOptions is empty, so subfolder items are not returned; a recursive ViewAttributes scope fixes that. Lookup resolution runs on every Lookup field, including base-type or read-only ones like "URL Path", whose values are not real lookups. It should skip fields that are FromBaseType or ReadOnly.

The tests should pin down several things. A root item in Categories gives an empty FOLDERPATH. In "Color Items", a root item gives "" and an item in folder P gives "/P" with the recursive flag on. QueryTSItem leaves GetErrorMessage empty, and "URL Path" starts with the ID followed by ";#Lists/Tasks/". Inserting into folders still lists every item.